The bonus-round tests are flaky. Several of them show the bonus or bonus2 form, pause for a fixed 300 ms, and then assume the form has finished loading its picture, started its timer, or hidden itself. On a slow or busy machine that pause is too short, so the tests fail intermittently. The forms' sounds may also depend on the quiz main form knowing its application assembly, which only happens when that form loads. The tests should wait for the actual state they need, within a generous bound, and should set up everything the forms rely on. The tile-index arithmetic should also be made easy to read.

Right now the helpers that open the forms call b.Show() and then Ui.Pump(300), a fixed pump, before acting on the form. For the bonus form, the next step sends a difficulty key press and clicks Button1. That only works if the picture has already been loaded into b.Pic. The bonus2 helper assumes Timer1 is running once its own 300 ms is up. The "no more bonus questions" test shows each form and expects it to close itself within the same window. None of these is guaranteed in 300 ms. Loading a PNG and running the form's Load logic can take longer under load, and then the assertions fail intermittently.

The code already contains the right pattern in one place: after setting countdowncnt = 1, the test loops on Ui.Pump(50) until b.okay2start or until 20 seconds have gone by. I will turn that loop into a small shared helper that takes a Func(Of Boolean) and use it for every fixed pause. The conditions are b.Pic IsNot Nothing for bonus, h.Timer1.Enabled for bonus2, and Not f.Visible for the exhaustion case. Waiting on the real condition with a deadline is faster in the common case and tolerant in the slow one. A longer fixed sleep would only move the flakiness around and make every run slower.

The helper does not throw when the deadline passes. It just returns, and the assertion that follows reports the failure. That keeps failures readable, for example Assert.False(f.Visible) or the StartsWith check on Label1. For the exhaustion test the wait condition and the assertion are the same, so a timeout shows up as that assertion failing. Each wait should have a single clear completion signal. I need to make sure b.Pic is the property the form sets when it has finished loading, because if it were set early the wait would return too soon. That still needs a look in the form code.

Separately, the forms play sounds through quizmain, which probably resolves resources from its App assembly, and that is normally set in quizmain's Load. The tests never load quizmain, so App may be Nothing when a sound is requested. I will set Forms.quizmain.App to the assembly containing bonus in the shared setup, with a comment saying it mirrors what quizmain's Load does. Using GetType(bonus).Assembly avoids hard-coding anything and points at the quiz assembly itself. Touching Forms.quizmain probably creates that default instance without showing it, and I should check that this has no side effects in the tests.

While I am in here, the tile-position arithmetic relies on VB precedence. Expressions like t.Top \ 64 * 3 mix integer division and multiplication, and cell Mod 3 * 64 also depends on precedence. Mod binds more loosely than * in VB, so cell Mod 3 * 64 is actually cell Mod 192, not the intended (cell Mod 3) * 64. For cells 0 to 8 the results do not agree, and the intent is obscured. The same goes for the integer-division expressions in Layout, Click, and the shuffle test's cell and target computations. I will add explicit parentheses everywhere so the row and column math reads as intended.

For verification, the existing tests should now pass reliably without any change to their assertions. They confirm that the difficulty prompt appears, that the timer starts, that tile clicks move tiles as expected, and that the exhausted-set message shows twice. Running the suite on a throttled machine would confirm that the waits remove the timing dependency.